The player script has naming and clutter problems that make it harder to read than it needs to be. The boolean that tracks whether the mouse button is held uses a float-style prefix, so it reads like a number. The rotation coroutine also computes Euler angles it never uses and keeps throwaway temporaries. I want this cleaned up so the names match their types and the dead assignments are gone. Behaviour must stay exactly the same. This is part of a wider readability pass over the gameplay scripts, so the same tidy-up applies to the snow-related scripts too.

In YKTextPlayer the press-state field is a bool but is named m_fPressDown. Elsewhere in the class the prefix marks the type: m_fPressTime is a float, while m_bStartJump and m_bJumping are bools. So the current name tells a reader the wrong type. It is read and written in the input handling, where a mouse-down sets it true and resets m_fPressTime, a held button is checked while it is true, and mouse-up sets m_bStartJump and clears it. I'll rename it to m_bPressDown at every use. It is protected, so subclasses could touch it. I still need to search the project for any derived class or other reference before renaming, or the build breaks.

The rotation coroutine divides duration into thirds and lerps from the current rotation toward z = -120, then -240, then -360. Each stage stores quaternionStart.eulerAngles into eularS, which is never read afterwards, so those assignments do nothing. Each loop also copies Quaternion.Lerp into a local qua just to assign it to rot.rotation on the next line. I'll drop eularS completely and assign the lerp result straight to rot.rotation. I'm deliberately not restructuring the three near-identical loops into a helper, and not touching the extra yield between the first and second stages. Either would go beyond a cleanup and might shift timing, even by a frame.

Edge cases are minimal because the semantics don't change. The coroutine still stops each loop once t reaches 1 without a final snap to the end quaternion. It still reads rot.transform.rotation at the start and rot.rotation for later stages. I'm leaving both as they are. The snow scripts get the same treatment in parallel: vague locals like change, min and playerPosition get descriptive names, and a "+ 0" and a needless temporary go away.

For testing, it's enough to confirm the project compiles with no leftover references to the old field name. A play-mode check that a press-and-release still triggers a jump would cover the input path. A check that the spin still ends near -360 over the given duration would cover the coroutine.